Unqualified calls to `Day(...)` no longer reliably resolve to the Visual Basic date function. In this module and several others, the name appears to clash with another member in scope, so the code either fails to build or could bind to the wrong thing.

These calls extract the day of the month from a date. That value drives:
- which days are flagged as worked,
- where clock times land in the `Wores` grid,
- the day numbers stored in `Wday`.

I want every such call to clearly mean the runtime's day-of-month function, with results identical to today's. No change in behaviour.

The worksheet-reading loop reads the date from column 3 into `WDateStr`, a string taken from the cell. It calls `Day(WDateStr)` to set the matching character in `Wread` to "1", and it offsets that day by `DatPos - 1` to choose the `Wores` row for the times in columns 4 to 7. Later, the block that fills `Wday(K)` calls `Day(Wdate(0))` and `Day(Wdate(1))`. All of these rely on the bare name `Day` reaching the VB runtime's `DateAndTime.Day`.

The likely cause is some other `Day` in scope, such as a member, type or enum name, that the compiler now prefers or finds ambiguous. The related modules show the same pattern for other names:
- `Left` inside a form class, where the form probably has its own `Left` property;
- `Timer`.

I'll qualify the calls explicitly as `DateAndTime.Day`. I considered two alternatives and rejected both:
- **An import alias, or renaming whatever collides.** Either would touch more code and leave the bare name fragile.
- **`.Day` on a `DateTime`.** That fails for `WDateStr`, which is a string. Using it would mean adding parsing whose culture handling might differ from what the runtime function does now.

Qualifying the name keeps the same late conversion from string or object to `Date`, so the day values stay exactly as they are. The string argument is the main edge case here. The runtime function still receives the raw cell value, so any conversion quirks or errors on blank or odd cells behave as before. Nothing about loop bounds or the `Wrow` advance changes.

The same qualification has to go everywhere the bare name is used. That includes:
- the `KinsHmer2` routine filling `Lbprog.Wday`;
- the calendar grid labels;
- the printed report line;
- the month-label loop in `Lbprog`;
- the leap-day check in `Lbmodule`;
- the two spots in `LbCalcMis`.

Alongside that, `Left` gets fully qualified in the form class, and `Timer` gets qualified as `DateAndTime.Timer`. I still need to search the project for any remaining bare `Day(` calls.

A test should pin down the following for a known sheet. A date on the 15th should:
- set position 15 in `Wread`;
- write its times to `Wores` row 15 + `DatPos` - 1, formatted as "HH:mm".

`Wday` should also get the correct day for both `Wdate` entries. These must match the values produced before the change.